When a spawned character gets its timed-destruction component, its despawn timeout is always hardcoded to 60 seconds. It should follow the end-counter value the surrounding logic already uses, so the character's lifetime matches the configured or event duration and not a fixed minute.

In this branch the code attaches CharacterTimedDestruction to m_character's game object. It sets both m_timeoutMin and m_timeoutMax to the literal 60f and then calls Trigger(). So however long the surrounding timer is meant to run, the character is removed after the same fixed delay. The value that should drive this is fEndCounter, which is probably the remaining or configured end duration. The two can drift apart, and the character may vanish before or after the intended end. I will pass fEndCounter to both min and max. Keeping them equal keeps the timeout deterministic, and I will not introduce a new constant.

I still need to check where fEndCounter is assigned and what it holds at this point. If it is zero or negative, the character would be destroyed almost at once. A test should confirm that the timeout equals fEndCounter for a few different values.